Saving a spline to XML writes the "time" and circle "radius" attributes using the machine's regional number format. On systems that use a comma as the decimal separator, values like "1,5" are written. Such files do not load or exchange correctly. Both values should always be written with a period, whatever the locale.

When a non-virtual spline is serialized, `duration.ToString("0.0")` and, for circle paths, `pathRadius.ToString("F3")` format the number using the current thread culture. Under a locale such as German or French the decimal separator becomes a comma. A loader that parses with the invariant culture, or another machine with a different locale, then misreads or rejects the value. The fix I want is to pass `CultureInfo.InvariantCulture` to both calls while keeping the format strings. That keeps the text written on English-locale machines exactly as before, so existing files stay compatible.

Other values nearby still need a look. `speed.ToString()` is also culture-sensitive if `speed` is a floating-point type. `pathCenter.ToString("F3")` depends on how that vector type formats its components, which may also use the current culture. The matching load code probably needs to parse with the invariant culture too. A test should save under a comma-decimal culture and assert that "time" and "radius" contain a period and round-trip to the same values.